Starting and stopping a worker thread misbehaves in several ways. Calling Start on a thread that is already running throws, as it should, but it also tears the running thread down and fires the completion handler. The start timeout passed in the args is effectively ignored: every start waits at least a minute. A threadInit that throws is not clearly reported back to the caller. I want a refused start to leave the running thread alone. The start timeout should be honoured within its minimum and maximum, and a failed init should surface as an exception from Start.

Start begins by copying the caller's args into _argsCopy before it looks at the state. It also sets abort to true up front, so any exception, including the ThreadAlreadyStartedException thrown while the state is STARTED, runs the finally block's teardown. That teardown clears the live thread and calls the user handler. The existing test even asserts this: Thread becomes null and the state goes to STOPPED. A caller who starts twice by mistake therefore kills their own worker. I will start abort at false and set it to true only in the branch where the state actually allows a start. The args copy moves into that same branch, so a refused start neither tears anything down nor overwrites the running thread's args. LastException should still record the refusal.

The start wait is computed as the max of the args value and MAX_THREAD_START_TIMEOUT, and then the max with MIN_THREAD_START_TIMEOUT. Because MAX is used as a lower bound, any args value below MAX is raised up to MAX. Only min-then-max clamps it properly, so I will switch the inner call to Math.Min. A MaxStartTimeout of 1 should then rise to the minimum, which the existing comment's example puts at 2500. A threadInit that sleeps 2800 ms should therefore produce a ThreadTimeoutException. In the test I first start with null args so the thread finishes a normal run before the short-timeout start.

When threadInit throws, the worker goes from STARTING straight to STOPPED. Start's wait loop probably cannot tell that apart from a thread that initialised and then finished quickly. I will add an _initialized flag that the worker sets once threadInit returns, and reset it alongside _startSync. After the wait, Start checks it under _stateLock and throws a ThreadException, keeping abort true so the handler runs. That path must call the handler exactly once, even though the worker may also report the failure itself, so I need to look at where the worker invokes the handler. LastException should be the original init exception, not the wrapper.

The tests pin these behaviours down. A test-side InitFailure is thrown from threadInit; the test checks that Start throws ThreadException, that LastException is that same instance, that the handler ran once and that the state ends STOPPED. The double-start test now asserts STARTED, zero handler calls and the already-started exception in LastException, and then stops the thread.

I also want a hung-loop case. The loop waits in SafeSleep until a stopwatch runs out, so interrupts probably do not end it. Stop(0) should then time out after the minimum wait, throw ThreadTimeoutException and still clear Thread. Stop's clamping and cleanup still need a look to confirm they behave like that. The test waits on a volatile Hung flag so the stop lands mid-hang.